The DebtManager windows create a new dialog form each time the user adds or edits a debt, income, expense or asset, and these dialogs are never released once they close. The same holds for the print preview and the import/export windows. In a long session, repeated use builds up window handles and GDI resources that the app no longer needs. Each modal dialog should release its resources as soon as the user closes it. What the user sees and how the dialogs behave must not change.

In this form, each add or edit handler builds a fresh dialog: NewExpense, NewAsset, NewCredit (held in a variable named credit in one place), and the edit dialogs for debts, income, expenses and assets. Each handler hooks up UpdateData or calls LoadData, shows the dialog with ShowDialog(this), and returns. A form shown modally with ShowDialog is not disposed when it closes; WinForms only hides it so the caller can still read its state. Because nothing ever calls Dispose, the native window and its child controls stay around until finalization.

The fix is to call Dispose right after ShowDialog returns. A using block would be the more idiomatic choice, and it would also dispose the form if ShowDialog throws. I'm keeping an explicit call directly after ShowDialog so each handler stays a one-line change and matches the rest of the code. The dialogs send their results back through the UpdateData event while they are still open, so by the time ShowDialog returns the handlers have already run, and nothing reads the form after that point. Disposing does not drop the form's reference to the subscribed handler.

The same pattern appears elsewhere, and it needs the same change there: the NewDebt dialog, both ImportExport calls, and the print preview, which is shown without an owner. A test should open and close each dialog, both when saving and when cancelling. It should check that the data updates still apply and that IsDisposed is true on the form afterward.